The polyline type enum has collected many overlapping names for the same few shapes: kPolyLineNoArc, Open, OpenLine, Segment, simple, plStraightLine, Closed, plLineLoop, plNotDefined and others. Callers choose among them inconsistently. Every polyline should be built as an open Polyline, a closed Polygon, or Points, so shapes behave the same everywhere.

The enum has been reduced to three values: Polyline, Polygon and Points. Every call site still using an old name has to move to one of these. In this entity, both ToWorldPolyline and ToLocalPolyline build a two-point line from Coords to ToePt and pass kPolyLineNoArc. That is just an open line, so Polyline is the right value. ToWorldPolyline still transforms each point and ToLocalPolyline still uses the stored points as they are. Only the type argument changes.

Keeping the legacy names as aliases would avoid touching callers, but it would keep the ambiguity the cleanup exists to remove. Across the project the mapping goes like this: open, segment and straight-line names become Polyline, closed and loop names become Polygon, and the not-defined point bag becomes Points. The places that compare PolylineType probably still need a look, because a check for OpenLine now matches every open polyline. The same goes for the vertex-count fallback, which now sets Polyline in both branches. A test should confirm that the entity's two-point line is of type Polyline in both local and world form.